The UI test helper that answers dialogs can only dismiss message boxes with a button result. Tests for saving and opening data files, and for printing, need more than that. They must type a path into a file dialog, or a value into an input box, and accept it. The test thread also runs under whatever culture the machine has. That makes the checks on dates, numbers and other shown values depend on the build machine. The helper should answer any dialog the program opens, and tests should run as they would on a German desktop.

Right now the test thread in UI starts with only background and STA set, so it picks up the host's culture. Dialoge polls Application.OpenForms on a 100 ms timer. It only reacts to forms whose type name is "MessageBoxForm", sets their DialogResult from a queue of DialogResult, and falls back to OK when the queue runs dry. A save-as or open file dialog, or a VB input box, is not a MessageBoxForm, so the helper never sees it and the test hangs. The answers are also typed as DialogResult, so there is no way to hand the helper a file path.

I am widening the match to any visible modal form outside the program's own TP62 namespace. That takes in the framework's dialog forms while leaving the application's own modal windows alone. The queue becomes Object. A DialogResult still sets the result. A string goes into the first TextBox on the form, or, failing that, the last control whose exact type is ComboBox, which is probably the file name box in a file dialog. The form's AcceptButton is then clicked. I could have kept two queues, one per kind of answer, but one ordered queue keeps the sequence of dialogs readable at the call site, as in Dialoge(DialogResult.No, datei). An edge case: a dialog with neither field would fail on Last, and I am fine with that failing loudly. I am also setting CurrentCulture to de-DE on the test thread, since the program shows values with German formatting.

The new file tests should check three things. Saving creates the dated file with a header and two data rows. Saving again asks before overwriting, and No keeps the file. Opening the file fills the overview fields, with txtName2 absent. For this to work, frmHintergrund needs mnuÖffnen and mnuDrucken wired to the existing handlers. A print test for the 23-row page break fits too.